Our tests tap list items with a command that must also name the handler, as in "tap m_ListMenu 1 OnMenuItemSelected". A real player's tap just runs whatever handler the list is already set up with. So a test can pass while naming a handler the game never wires to that list, and every script repeats method names that add only noise. Tapping a list in a test should behave like a player's tap: give the list and the item index, and the list's own handler runs. Some test files also keep their own tap helpers and should stop needing them.

Right now a scripted tap on a menu list carries three parts: the list name, the item index and a method name such as OnMenuItemSelected, OnResearchSelected or OnDataSelected. The helpers in other test classes show what that name is for. Both TapNow in the feedback tests and TapOnly in the data-page tests assign it to the list's methodToInvoke before calling Tap. The script command probably does the same. The test, not the game, is choosing which handler a tap reaches.

That is the wrong direction. The lab lists have their handler configured on them already, and a player's tap goes through that setting. A test that overwrites methodToInvoke checks the handler it names, not the handler the game uses. If a list were wired to the wrong method, or not wired at all, these tests would still pass. Some taps already work without a method: "tap m_ListWeapons 2", "tap m_ListFood 0" and "tap m_ListObjects 0" all go through as they are. So two-argument taps are already supported and plainly rely on the list's own setup. The menu, research and data lists should be reached the same way.

I want the tap command to take only the list and the index and to call Tap on the list as configured. The lists probably need a look to make sure each has its methodToInvoke set wherever the game sets it, so that dropping the third argument doesn't leave a tap with no handler. I could keep an optional method argument for odd cases, or keep a table in the harness that maps each list to its handler. Both bring back the problem of the test deciding what the game does. A tap that leaves methodToInvoke untouched is the honest version. If a list turns out to have no handler, the test should fail rather than have one supplied for it.

Across the test suite this is a mechanical edit. In this file the flow tests tap m_ListMenu at indices 0 through 5 to reach the objectives, weapons, food, objects, options, research and data pages, and each tap drops its method name. The other test classes need the same edit. In the feedback tests TapNow taps, runs the player for 1.5 seconds and checks for no exception before reading the screen. It exists to look at the screen before a voice ends, and other tests need that too, so it belongs in the shared Play helper, where it takes just the list and the index. TapOnly in the data-page tests only set the method, tapped and checked that the tap went through, so it can go. Its callers switch to a plain tap, and the shared helper still needs to leave the frames to the test. The ReactionTests also gain a check that the research-cost technique lowers the refill price shown and the amount charged.

The edge cases to watch are lists whose index maps to a page that depends on the story level. Research is at index 4 and data at index 5 from level 4 onward, while at low levels index 4 is options. These tests already pin that layout through the screen text, so they still check it once the handler comes from the list.

After the edit every assertion in this file should hold unchanged: the page contents, the m_ListMenu count of 6, the return to the menu on OnBackToMenu, and the conclusion text past the last story level. If any of them fails after dropping the method argument, it points to a list whose real wiring is missing or wrong. Catching that kind of fault is the reason for the change.